When an insert or update fails in the base DAL (for example a duplicate key on insert, or a missing table on update), the synchronous and asynchronous insert and update methods do not fail cleanly. The database connection is already gone by the time the error handling runs, so the rollback and cleanup can raise a second error that hides the first. When the DAL is set not to throw, these methods should roll back, log the original error and return 0. The stored data must stay untouched, with no stray exception reaching the caller.

The four methods involved are the synchronous and asynchronous insert and update wrappers. Each declares `transaction` and `command` before the `try`, disposes them in `finally`, and opens the connection in a `using (var connection = XConnection.GetConnection(DataSource))` block inside the `try`. Inside that block they begin a transaction, call the overload that takes the connection and transaction (`ExecuteInsertCommand`, `ExecuteUpdateCommand` or their async forms), commit, and return the count.

The trouble is the order in which things happen when the overload throws. The exception leaves the `using` block first, so the connection is disposed before control reaches the outer `catch`. That handler probably rolls back the transaction, logs, and either rethrows or falls through to return 0 depending on `XDalHandlerException.ShallXDalThrowException`. By then the transaction belongs to a closed connection. A `Rollback` on it is likely to throw on its own, and that new exception escapes the handler and replaces the real error. The `finally` then disposes a transaction whose connection is already gone. The caller never sees the quiet 0 that the non-throwing mode promises.

I want the connection to outlive the error handling. I will declare `connection` next to `transaction` and `command`, assign it inside the `try`, and dispose it in `finally` after the transaction and the command. Then the transaction is still attached to an open connection when the catch rolls it back, and teardown runs in dependency order: transaction, command, connection. I could wrap the connection's `using` around the whole try/catch/finally, which would also keep it alive. But these methods already manage `transaction` and `command` by hand in `finally`, and putting all three resources in one place keeps the shape consistent and easy to check. The body of each method stays the same apart from losing one level of nesting. The inner commit-time try/catch in the async versions keeps its rollback, log and rethrow behaviour.

A few edge cases. If `XConnection.GetConnection` itself throws, `connection` is still null and the null-conditional dispose does nothing. If `Open` or `OpenAsync` throws, the connection object exists and is disposed in `finally`, as before. In the async methods the command sits in `using (command = ...)` and is also disposed again in `finally`. That double dispose was already there, and I expect it to be harmless, so I leave it alone.

A similar disposal-order problem probably exists in the reader class. When a bad command fails there, the `using` has already disposed the command before the `catch` runs, and the later `Dispose` should not touch it again. That file needs its own small fix and its own test: a reader built with invalid SQL should return false from `Read` and dispose without throwing.

For tests, I will register a database with the schema, add and save a row named "Red", then rename the in-memory item to "Duplicate". Calling `ExecuteInsertCommand` and `ExecuteInsertCommandAsync` again should hit the duplicate key and return 0. A fresh read should still find exactly one row, and it should still be named "Red", which shows the failed transactions left nothing behind. Next I will drop the table through a separate connection, and both `ExecuteUpdateCommand` and `ExecuteUpdateCommandAsync` should return 0 rather than throw. This relies on the test setup leaving the DAL in its non-throwing mode, which I still need to confirm.